The export check in the UI tests is written twice. LookupTests keeps its own private helper, and FilingTests repeats the same five steps inline. Every test that exports through a save dialog should share a single version, so that the flow stays consistent and any fix to it is made in one place.

At present LookupTests has a private shared Export that takes a Window and a Button. It makes a new file path, clicks the button, picks that path in F.SaveFileDialog1, checks that the answered message contains the path, and then reads the file back. FilingTests repeats those same steps inline for Button13. Both copies only use things the Window already owns (Click, F) along with the shared helpers NewFile, Choose and Answer. That makes the Window test class the natural home for the helper, as an instance method next to Click and WaitStatus. A shared utility module that takes W as a parameter would also work, but the instance method reads better at the call site and matches how the other Window helpers are called.

Once the method exists, I delete the private helper from LookupTests and change its three calls (Button35, Button26, Button32) to W.Export. In FilingTests I replace the inline block with W.Export(W.F.Button13). The behaviour stays the same. Each export still writes to a fresh file and still asserts that the answer contains the path, so the existing assertions on the returned text keep covering it. Other test files may have similar inline copies, and I should look for them.